When the share browser navigates to a redirect URL carrying an access token, the stored token comes out lower-cased. Tokens are case-sensitive, so later API calls made with it fail. The token must be captured exactly as the provider returned it, while detection of the token parameter should still ignore case.

Right now `OnPageNavigated` lowers the entire URL string before doing anything else. It then checks for "access_token=", finds the index of "access_token", takes the substring from there, and hands it to `ParseQueryString`. The lowering is what breaks things: the value pulled out for `access_token` is a lowered copy of the real token, and since tokens are case-sensitive, the one we store is wrong. The lowering was probably only added so the parameter name would match regardless of case, but it also rewrites the value.

I'll keep the URL string in its original case. Both the presence check and the `IndexOf` become case-insensitive via `StringComparison.OrdinalIgnoreCase`. This changes how we search without touching the data. One edge case needs a look: if the provider ever sends the key as "Access_Token", we now find it, but `ParseQueryString(...).Get("access_token")` may not return it. I believe its collection ignores key case, but I'd confirm that. A test should feed a mixed-case token and assert that the stored token matches it exactly.